Two test classes each keep their own copy of "which player is waiting at the sling" and "pull the sling with a finger". The copies have already drifted: the quest tests pull 2 units toward the camera, while the battle tests pull away from the nearest monster. The tutorial battle test also drives every shot from inside its own wait loop. I want one shared way for tests to find the player at turn and pull its sling, so both suites behave the same. I also want the tutorial battle to be playable by the started game's own finger when asked, so the test only watches.

Right now the quest tests define a private AtTurn that returns BattleManager.I.CurrentPlayer only when the battle state is TURN_MAIN and that player is in ATTACK_HOLD. They also define a Shoot that projects the player's position and a point 2 units along Vector3.back to screen space, then touches down, moves in four steps and lets go. The battle tests have the same AtTurn word for word and a different Shoot that pulls away from StageObjectUtils.NearestOpponent. Two helpers with the same name and different aims are the problem: a fix to one never reaches the other.

I'll remove both local copies and call a shared Monitor.AtTurn and Monitor.Pull(player) from each test. Call sites that shot the current player become Monitor.Pull(Monitor.AtTurn()). The waits for a first turn or a continued turn use Monitor.AtTurn() != null with their existing timeouts of 40f and 30f. I could move one class's helpers into a base class instead. But the game side will need the same logic for a finger driven from the start arguments, so a shared Monitor that both the runtime and the tests can reach fits better. Which direction Monitor.Pull uses still needs a look. The quest tests only need some shot that ends the turn after StrikeDown has emptied the enemy side, so they probably do not care about the direction. The battle tests' poison turn does care, because it expects exact HP afterwards.

In the tutorial test the loop tracked shotAt against battle.TurnNo and shot once per turn. I'll hand that to the game instead: FirstTurn gets a sling flag that appends "--sling" to the Play.Start arguments. The loop then only records turns and waits for BATTLE_END. The start code has to accept "--sling" and pull at each turn. That is also the place where a missed or doubled shot per turn would show up, so the once-per-turn guard has to live there now. FirstTurn keeps its default false, so the poison test still pulls by hand exactly once.

The tests that should pin this down are already there. The tutorial test still has to reach its sixth turn and the battle end within 120f while the start's finger does the pulling. The quest tests still have to open Menu_LevelUpDetailDialog after a pull. After continuing, the quest test still has to find a player at turn with the "quest/continue token=1" request and gold of 4. If Monitor.AtTurn reads the battle state any differently from the old copies, these tests are where it will show.